The colour-usage parser in the PCL code records whether a content stream uses RGB device colour, CMYK device colour, or both. Its three flags have names with no link to their meaning (SplitAssembly, ReduceBookmark, CloneAssistant), so the doc comments are the only guide. Callers such as the page-level colour check in the standards code are hard to read and easy to wire wrongly. The flags should be renamed to say what they record, with behaviour unchanged.

Right now HandleOperator sets SplitAssembly on SetRgbFill or SetRgbStroke, and also when a SetFillColorSpace or SetStrokeColorSpace operand is "/DeviceRGB". It sets ReduceBookmark on the CMYK operators or "/DeviceCMYK". After every operator it sets CloneAssistant to the AND of the two. The logic is sound. Only the names are the problem: they read like leftovers from some other feature. In the standards code they get ORed into foundRgbColorsOnPage, foundCmykColorsOnPage and foundRgbAndCmykColorsOnPage, and nothing in those lines shows that SplitAssembly means RGB. I am renaming them UsesRgb, UsesCmyk and UsesRgbAndCmyk, which match their doc comments and the caller's variables.

I could have added new well-named properties and kept the old ones as aliases, but they are internal, so there is no outside API to keep stable. A clean rename with every reference updated is simpler. The standards file has to be updated with it. Other internal callers or tests that read these flags probably exist and need a sweep, because the build fails on any stale name. The semantics stay the same. CloneAssistant (now UsesRgbAndCmyk) is still recomputed on every operator, including ones the switch does not handle, and the colour-space check still compares the operand's string form exactly. A test should check that an RGB-only stream sets only UsesRgb, a CMYK-only stream sets only UsesCmyk, and a stream with both (including via the colour-space operators) sets all three.